Two behaviours of the group-buy feature have no test coverage. A group buy can be posted for a user with no dealer record, and it should still show up in the running list. Once a group buy is deleted, its sign-ups should remain visible, labelled "已删除" rather than disappearing or breaking the list. Both need a test so that refactoring the joins behind these listings cannot quietly break them.

The other tests in this class set up a dealer with Dealer() before working on its data. The group-buy listing probably joins to dealer or user data, and an inner join there would drop a group buy whose user has no dealer row. The sign-up listing in Sev_Auto_Car_Tg_BM has a similar risk: it looks up the group buy's name through Tg_ID, so a deleted group buy could either drop its sign-ups or throw. I'm only adding a test, not changing service code. I still need to confirm that both services already behave this way so the test passes as written.

The test posts type=Add to Sev_Tuan_Car_Tg for User_ID=9 and brand_ID=3 without calling Dealer(). The name is sent as "A4L+week", so the form decoding must turn it into "A4L week". The running list (type=Sele_First, state=2) must contain that name. I then add a car parameter row (Car_ID 10) and a sign-up for Tg_ID 1 directly through Soltato_DB, because the BM's Brand_ID points at the car. I delete the group buy with type=Dele and check that Auto_Car_Tgs is empty. Finally, the sign-up list at state=0 must show Tg_Name "已删除". That pins both the join fallback and the fact that deletion does not cascade to sign-ups.